When the line/header conditions dialog is opened modally and the user presses OK or Cancel, the window that opened it stays disabled under Mono, so the application can no longer be used. Both buttons should close the dialog and hand control back to its owner, and the caller must still be able to read the chosen Conditions afterwards.

Right now cmdOK_Click calls UpdateValues, sets m_okclicked and then calls Hide, and cmdCancel_Click only calls Hide. Hiding was chosen over Close so the form would stay alive and the caller could read Conditions afterwards. Under Mono, though, hiding a modal form does not end its modal loop properly, and the owner is left disabled. Setting DialogResult ends ShowDialog the intended way. The form is hidden but not disposed, so Conditions can still be read. That is why I prefer it to Close, which the old comment already ruled out.

OK keeps the same order: UpdateValues, then the flag, then DialogResult = OK, so Conditions is rebuilt before control goes back. Cancel sets DialogResult = Cancel. The other dialog that uses the same Hide pattern gets the same fix. A test should show that after OK the owner is enabled again and Conditions holds the new values, and that after Cancel m_okclicked stays false.